The invite callback in InviteListItem stores its cancel flag in a snake_case local, is_cancel, while the surrounding C# code uses camelCase. The same naming clean-up is going on in the ranking, lobby, mail and daily screens. Naming should be consistent, and the Facebook request callback must behave exactly as it does now.

Today appRequestCallback parses result.Text into JsonData only when there is no error and the text is not empty. It sets is_cancel when the JSON is missing or its "cancelled" key equals true. It then takes the success branch only when there is no error and is_cancel is false. The logic is fine. The name is the problem: it is the only snake_case local here. RankListItem has the same callback with the same flag, so I am renaming both to isCancelled. That keeps the two copies identical, which I prefer for now over factoring out a shared helper. A helper would be a separate, riskier change.

The rename is local to the method, so nothing else references it. Behaviour must not change. A null JSON still counts as cancelled, and "cancelled": true still blocks the success path. A test could drive the callback with an error, with empty text, with cancelled true, and with a normal response, and check that only the normal response reaches the success branch.